The input help panel's context update method is hard to read. Its two locals are named after their types or given no meaning at all: one is called `inputContext`, which is also the name of the nested enum type, and the other is just `flag`. Anyone maintaining the panel has to trace assignments to learn that the boolean tracks whether the minimap window is active. The locals should be renamed so the method explains itself. Behaviour must stay exactly the same: the same contexts get chosen, and the panel is rebuilt under the same conditions.

Right now `context_Update` starts with `inputContext` set to `none` and `flag` set to false. If the player is in the game and not in the main menu, it picks a context. A cutscene waiting for input gives `cutscene_ClickToContinue`. An idle, non-topdown level with no windows, dialogue, battle or fade gives `FA_InGameIdle` or `FA_InGameIdle_Mount`, depending on whether the controlled entity is mounted. In the two idle branches, `flag` is set to whether `cWindow_MinimapNew.mSpecificClassInstance` exists and is active. The method then compares both values with `mCurrentInputContext`, `mCurrentInputType` and `mCurrentSubCheck`, and calls `context_Set` when any of them differs.

The trouble is only readability. A local named `inputContext` of type `cWindow_InputHelp.inputContext` reads badly, because the variable and the enum share a name. `flag` tells a reader nothing. I'll rename them to `context` and `minimapActive`. That matches what they hold and makes the rebuild condition read naturally next to the existing comment about context and minimap state. I also considered renaming the field `mCurrentSubCheck` to match. That would reach into `context_Set` and whatever else reads the field, so I'm keeping this change local to the method. Any field rename can come later once I've checked its uses.

Nothing else needs to change. The locals are method-scoped, and `context_Set` takes them positionally, so callers and signatures stay as they are. I need to rename every use consistently: the declarations, the three context assignments, the two minimap assignments, the comparison, and the `context_Set` call. A missed use would either fail to compile or, worse, quietly bind to something else. I'll make sure `context` doesn't shadow a field or property of that name in the class. I should check that before settling on the name.

Since this is a pure rename, a test only needs to show that behaviour is unchanged. In a cutscene waiting for input, the context should be the click-to-continue one and the minimap value false. When idle on foot or mounted, the minimap value should follow the minimap instance's active state. Switching the most recently used input method, or toggling the minimap, should still cause exactly one call to `context_Set`.